When BulkCopyRefDoc fails partway through, it silently swallows the exception and returns whatever GetData returned, often 1. Callers then believe the copy succeeded. Failures should be logged and reported to the caller as an error, the same way a cancel is.

Right now the catch block in BulkCopyRefDoc discards the exception and returns iReturnCode straight away. Two things go wrong. First, iReturnCode still holds the GetData result, so a failure in a later step can come back as 1, which looks like success. Second, the early return skips the cleanup that follows the try: oTools.Msg() and resetting Cursor.Current to the default. A failure can therefore leave the message state or the wait cursor in place.

The fix is to set iReturnCode to -1, which already means "cancelled". I log the exception through oTools.ErrorLog, passing the full ToString and the message. I then let execution fall through so the normal cleanup and return still run. I wrap the logging call in its own empty try/catch so that a failure in the logger cannot escape and hide the original error. I also update the summary to say that -1 now covers errors as well as cancels.

Callers that tell a cancel apart from a failure will probably need a look, because the two now share -1. A test should throw inside the try and check three things: the method returns -1, ErrorLog is called, and the cursor ends up back at the default.